The row holder base class has a public setup step that says it finds a row's child views and wires its listeners once. Nothing seems to rely on it, so its description of the class is misleading. The class should expose only what it really does.

Today FXHolderBase has a public Init method. It calls BindViewsWithId and then OnInit, and it is meant to run after a subclass constructor has filled its fields. The class summary describes this as finding child views and wiring listeners once, next to reporting taps and long presses with the row's position. No other file is expected to change with this, so Init probably has no callers left. I need to search the project to confirm that before removing it, because any remaining call would break the build. If Init is dead, the simplest honest fix is to delete it and trim the summary, rather than keep an unused public entry point that suggests a lifecycle nobody follows.

BindViewsWithId stays as an abstract member, so subclasses keep implementing it. I still need to check where, or whether, each holder calls it and OnInit now, so that child views are still looked up before they are used. The constructor taking the item view stays as it is. A check should make sure the project builds and that each holder's views are bound when a row is shown and tapped.